When a chat bubble switches between normal and whisper text, the box for the previous layout can stay visible, or the new one can fail to appear, because the show/hide state is carried over. Switching layouts should hide the old box and show the correct one cleanly.

SetText currently just overwrites isWhisperChat and pushes the text into whichever label GetAppropriateChatText returns. The ShowState field records whether the bubble was last shown or hidden, and SetState skips work when the requested state equals the current one. So if the bubble is already showing in normal mode and a whisper arrives, the whisper box is never activated, since the state already says shown, and the normal box is never deactivated. The None value exists only so that the first SetState in Awake is not skipped.

I want to reuse that sentinel. When isWhisper differs from the stored flag, I deactivate the current box, found through GetAppropriateTextBoxObject while the flag still holds the old value, and reset state to None so that the next SetState runs fully for the new layout. The ordering matters: this has to happen before isWhisperChat is updated. The doc comment on None needs updating. A test should cover normal to whisper to normal while visible and check that only the matching box is active each time.